The document-header filter in the V8 Gecomaes helper is supposed to leave out archive sales, archive purchases, archive stock, tickets and internal archives. Today those five exclusions on DO_Type carry no value to compare against, so they do not exclude those document types. Queries built from this filter can therefore return headers the caller never wanted, or build a comparison with nothing to compare. Each exclusion should name the document type it is meant to drop, so that only the intended headers come back.

The method builds an AND of criteria. Earlier in it there is a lookup on DO_Type that passes the enum itself. Then five CriteriaComparison objects are built on nameof(F_DOCENTETE.DO_Type) with ComparisonOperator.NotEqualTo, and none of them is given a value. The comment above them already says these exclusions pass the type as an int, and the code does not do that. Each "not equal" has nothing on its right-hand side, so the mapper either builds a broken comparison or one that filters nothing. Either way the archive and ticket headers are not reliably excluded.

The fix is to give each comparison its target: (int)TypeDocument.ArchiveVente, ArchiveAchat, ArchiveStock, Ticket and ArchiveInterne, one per criterion, in the order the variables already suggest. I keep the int cast to match the comment and the other version helpers. I am not reworking these into a single NOT IN or switching them to pass the enum, because the comment notes that both forms target the same column. The same omission exists in the V2 and V6 helpers, each with its own enum member names, and on other DO_Type comparisons in the V7 and I7_70 helpers, so those need the same treatment. I should check that those member names exist in each version's TypeDocument.

A test should run the combined criteria against seeded F_DOCENTETE rows of each excluded type, plus one ordinary type. It should assert that only the ordinary header comes back and that the SQL produced contains five concrete DO_Type values.